When a TCG curve from an editor is accepted on a context and then edited further and accepted again, the model's TCG view of the context does not update. It keeps showing the earlier state. Each accepted curve should show in the context view, so that the displayed curve always matches what was last programmed.

Today SetTimeCorrectedGainCurve stores the caller's IReadOnlySizingCurve instance directly in the cached context. The curve that comes from a business editor is a live object that the editor keeps mutating. After the first acceptance, the cache holds the same reference the editor edits. When the curve is set again, the cached value probably already equals the incoming one, so the change is probably not seen as a change and the view does not follow. The fix is to cache a snapshot: build a new Calibration.TimeCorrectedGainCurve with the same CapabilityIndex and DelayInNanoseconds, and copy each point into a new Calibration.SizingPoint. This mirrors the instrument keeping its own curve. A null curve has to stay null rather than fail in the copy. I prefer copying here over changing the editor or the equality check, because the cache is where the aliasing happens. I need System.Linq for the projection.

The test should accept the editor's curve on a context and check the view's points in true depth. With the 40° beam at 3240 m/s, the view should read 0 and 24.820 mm. It should then add a point at 10 µs, accept again, and check that the view shows 0, 12.410 and 24.820 with values 0, 6 and 12.